Credit totals for a bill include credited reminder fees even when the reminder behind the fee is inactive, was never billed, or is terminated. Those fees were never charged, so they inflate the credited amount shown for the bill. Only credited fees from reminders that are active, billed and not terminated should count.

The query that collects credited reminder fees joins CreditFeePost to FeePost, FeePost to BillRemind, and BillRemind to Bill by @BillID. It filters CreditFeePost on Active, and CreditBill on Active and not Terminated. BillRemind is only a join link and is never checked for its own status. A FeePost tied to a cancelled or unbilled reminder therefore still adds its Price and VatPercent to the credit sums, even though no customer was ever charged for it.

The fix keeps the same style as the existing CreditBill filters. I add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. Rewriting into explicit JOINs or filtering on a FeePost flag would be a larger change and would not match how reminder validity is expressed here. The string.Format over this.Name has no placeholders to fill, so I leave that call as it is.

The same query text is probably copied into several other classes in the Ekonomi namespace. Each copy needs this edit so the totals agree everywhere. A test should cover a bill whose credited fees sit on a terminated reminder, an inactive reminder and an unbilled reminder, and none of them should count. It should also check that a fee on an active, billed reminder still counts.